Typing a digit into the black level or black sun text box can crash the view with an unhandled conversion error. This happens when the box already holds a space or too many digits. Such input should be treated as an over-limit value and handled like any other out-of-range entry, not crash.

In the key-press handlers for the black level and black sun boxes, I build the would-be text by splicing the typed character into the current text around the selection. I then call Convert.ToInt32 on that string. The typed key is a digit, but the rest of the box is not guaranteed to be. A leftover space, or enough digits to overflow an int, makes Convert.ToInt32 throw, and the handler probably has no catch. I switch both handlers to int.TryParse and take int.MaxValue when parsing fails. The existing comparison against MaxBlackLevel or MaxBlackSun then treats the text as too large and follows the over-limit branch. I could wrap the conversion in try/catch instead, but TryParse needs only a one-line if in place of a catch block.

An empty string also fails to parse. It can only reach this point if the key handler accepts non-digit keys, which is worth checking. Tests should cover a box holding a space plus a typed digit, and text that would exceed int range, in both fields. Each should follow the over-max path rather than throw.